The game controller screen's menu has no test coverage today. Nothing checks that start loads the walk scene, that log-off returns to login, or that the settings button slides its panel out and back. Add tests so these menu behaviours don't silently break.

The existing game controller tests already check the sound slider, through onsoundvaluechanged setting AudioListener.volume. They leave the other menu handlers untested. I want two more facts in the same class, reusing its screen fixture. For the start and off buttons I send the messages onstartclick and onoffclick through SendMessage, the way the UI would reach them. That also means the private-or-public status of those handlers doesn't matter. After each click I assert the active scene name: "main" after start, "login" after log-off.

For the settings panel I give screen.setting an object made at x = 100 and call onsettingbutoonclick twice. I keep that misspelled name because it is the handler's actual name. The expectation to pin down is that the first click moves the panel to x = -700 and the second brings it back to 100. This checks the toggle returns to the starting spot rather than drifting. I use Near for the float positions. These tests sit alongside new screen and route tests in the same host-test style.